The Adm.Server sources fail to compile. Their using directives point at namespaces that no part of the build declares, and some import GDBCommon as if it were a namespace even though it is a type. This file is one of several affected. The goal is for it to build cleanly against the assemblies the project actually references, with its behaviour unchanged.

This file imports a long list of Telvovio namespaces. Among them are Ginis.Model, Support.Database.Interfaces, General.Model, Ginis.Interface.IntProcessing, General.Database, Adm.Interface.FormatMaster, Adm.Initialization and MTS.Base. None of these is declared by any part of the current build, so the compiler reports each one as unresolved. GDBCommon is also imported with a plain using. Since it is a type, that form is wrong, and its members would not come into scope anyway. I'm turning that import into a using static so the unqualified GDBCommon members the file probably uses resolve. I'm doing the same conversion in the sibling files that share this pattern.

I'm commenting out the dead imports, each with a note saying why, rather than deleting them. That way the gap stays visible if one of those assemblies is brought back later. Some code in the file may have relied on types from those namespaces. I still need to check whether anything now fails to resolve, and fix those references individually instead of guessing a new namespace. The real test is a clean compile of the project with no missing-namespace errors.